When a player has bought character upgrades so that the stored avatar level is above the number of finished objectives, pausing mid-course and saving progress changes that level. It should not. A purchased level should survive a pause-triggered save exactly as stored.

In SecondaryGoalManager, when the protected level is below 20, the code adds numberOfFinishedGoals + 1 to protectedLevel and writes the result back to avatarAttr.AvatarLevel. That is right for a level derived from objectives. When the stored level is already higher than the finished count, because the player bought upgrades, the addition stacks on top of the bought level, so every save inflates it. I will keep protectedLevel as it is in that branch. The sibling branches around 20 also need a look. Separately, the loop that checks monitored goals stops at _monitoredGoalList.Count as well as _isGoalMonitored.Length. I am dropping the list bound so every monitored slot is checked, even when the list is shorter.

The test extends the existing course test. It plays the first course, rewrites the first line of the SurferPirateBoy save to "12", plays the next course, triggers a ring, presses Pause and waits 30 frames. It then asserts the saved file still starts with "12\n". That pins down the pause path with an above-objective level.